In TipsController, the local that holds the tip at the front of `_tipsQueue` is called `lastTips`, but `Peek()` returns the head of the queue, the oldest entry. The name misleads readers about which tip is being started or dropped. It should say "head" so the logic reads correctly, with no change in behaviour.

The update loop peeks at `_tipsQueue` and stores the result in `lastTips`. If that tip has not started, it plays it through `_audioSource` when `CheckValid()` passes, or dequeues it otherwise. If it has started and `IsFinish()` reports done, it dequeues it. `Queue.Peek` returns the front element, the one queued first. The comment above already calls it the "head tip", so "last" contradicts both the comment and what the code does. Someone could easily assume the newest tip is being handled and "fix" the wrong thing.

I'm renaming the local to `headTips` to match the comment, rather than rewording the comment to fit the old name. The variable is local to this block, so no other code depends on it and nothing else has to change. Conditions, calls and dequeue order stay exactly as they are. No new test is warranted beyond existing behaviour still passing. If one exists for this loop, it should confirm that the oldest queued tip is the one acted on or dropped.